A form can't say what title its window should carry, so every window showing a form gets a generic caption. The form background has a second problem: the surface only announces that the background id changed and leaves it to some listener to draw it. The surface should show the chosen background behind its own components without that listener. The surface also doesn't report that it depends on its background element, and closing a designer leaves its components undisposed. I want an editable, saved form title, a background the surface draws itself, the background reported as a usage, and proper cleanup on close.

Right now the surface keeps FormBackgroundId, saves it, and has RefreshFormBackground raise a FormBackgroundChanged event. Drawing the background is entirely up to whoever subscribes. Each host of the surface has to wire that event and build its own display, and any host that doesn't simply shows nothing. There is no title property at all. Read and Write cover CustomRules, DataFlows, FormBackgroundId and RootContainer, and nothing else.

The title is the easy part. I'll add a backing field formTitle and a FormTitle property whose setter raises OnPropertyChanged, tagged with PropertyClassification(0, "Form Title", "Form") so it appears in the property grid under the Form group. I'll persist it under the key "FormTitle" next to FormBackgroundId. Read uses GetValue with a null default, so older saved forms load with no title and nothing breaks.

For the background, I'll make the surface own it instead of delegating it. RefreshFormBackground first removes any existing BackgroundSurface from Children and clears it. It then stops if CanHaveFormBackground is false or the id is blank, so a page never gets one and clearing the id removes what was shown. Otherwise it builds a PreviewSurface("formBackground") with the registrationId parameter, gives it ZIndex -1 so it stays behind the components, and adds it to Children. It calls Initialize on a NorbeTix BackgroundWorker so loading doesn't block the UI thread. A virtual SetupBackgroundSurface runs before loading and by default turns off IsHitTestVisible, so clicks land on the form rather than the background. A subclass can override that if it wants the background to take input. I'm dropping the event instead of keeping both paths, because two renderers would draw the background twice. Any current subscribers to FormBackgroundChanged have to go, and I still need to find them across the project. BackgroundSurface is exposed read-only and marked PropertyHidden so it stays out of the grid.

There are edge cases. If the id changes quickly, an earlier worker may still be initializing a surface that is no longer in Children. That stale surface finishes loading but isn't displayed, which I can accept. Because removal happens before the guard, setting the same id again still reloads, which is what a refresh should do. I should check whether Read, which assigns the field directly, needs to trigger RefreshFormBackground after load. Otherwise a reopened form might not show its background until the id is edited. I need to confirm where that refresh currently happens.

GetElementUsages returns an empty array when there is no background id. Otherwise it returns one ElementUsageData with ToEntityId set to the id and Role "FormBackground". That lets the framework see the dependency, for example before a background that is still in use gets deleted. The code that collects usages still has to call this method, and I need to check where that happens.

Cleanup returns early if there is no root. Otherwise it disposes every SilverFormComponentBase among GetComponents, working from a snapshot with ToArray in case disposing changes the collection. It then sets root.Surface to null and Content to null. The new ShowDesignersHelper opens form, end form, background and page designers through FormDesigner, and whatever closes those windows should call Cleanup, which I still need to wire up. Tests should check several things: FormTitle round-trips through Write and Read, and loads as null from older data. A blank id or CanHaveFormBackground being false leaves no BackgroundSurface. A valid id adds exactly one child at ZIndex -1 that is not hit-testable, and changing the id replaces it. GetElementUsages returns an empty array or the single FormBackground entry. Cleanup disposes each component once and detaches the root.